The random helpers in ThunderLight carry noise: a redundant cast on an int hash, and temporaries that are assigned and returned at once. Similar clutter sits in the bird-spawning code nearby. I want these tidied so they read plainly, with no change in behaviour.

In ThunderLight, GetRandomValue has an int overload and a float overload. Each seeds a System.Random from a new Guid's GetHashCode so that calls in quick succession don't repeat. GetHashCode already returns int, so the (int) cast does nothing. Each method also stores its result in a local named randomNumber and returns it on the next line. I'll drop the cast and return the expression directly. The int version still uses Next(min, max + 1), so max stays inclusive. The float version still scales NextDouble into [min, max). I'm keeping the Guid-based seeding on purpose, because the comment explains why it is there.

The same cleanup applies where birds spawn. That means unused hitPos and tmp locals, an unused UIButton lookup, extra parentheses, and a float cast on hit.point.z, which is already a float. A test should check that results stay within their bounds: the int value inclusive of max, and the float value at or above min and below max.